Setting a cell's colour in the level preview can loop forever: while any material stays white, it keeps reloading materials and retrying, so a material with no real colour hangs or overflows the stack. Materials should load once, with a white one left as it is. The preview also needs each level's icon, colour filter and background assignable in the inspector.

Today, when SetCellColor finds a material that is still white, it sets askMaterialLoad, calls MaterialManager.LoadMaterials with reload set to true and re-enters SetCellColor(i, color) from the callback. As the comment says, this repeats for as long as a white material remains. If some materials load but none replaces that white one, the recursion never ends. I gate the load on MaterialManager.loadedMaterials.Count == 0, so the retry runs at most once. On the second pass the list is no longer empty, so we fall through. LoadMaterials invokes the callback only when something loaded, so an empty Resources folder also stops after one attempt. I am not dropping the reload flag, though a first load would happen without it, since LoadMaterials also loads when the list is empty. The count check alone decides whether to load.

I also add a serializable Cell struct holding Sprite, Filter and BgSprite images, plus a Cells array, so each preview level can be wired in the inspector. The prefab needs those references assigned. A test should pin down that a material which stays white after loading produces exactly one load and no further recursion.